The vote data provider's section-statistics reset takes a parameter just called `list`, with a loop variable `sID`. Related code uses equally vague names such as `upDirection`. Callers and readers have to guess what these hold. Clearer names are wanted, with behaviour left unchanged.

Today `ExecVoteSectionResetStatistics(List<int> list)` opens one writable connection and loops over `list`. For each `sID` it sets `@SectionID` and calls `ExecuteNonQuery`, once per ID, with no transaction around the calls. The abstract declaration says it recounts threads per SectionID, but the name `list` says nothing about that. I am renaming the parameter to `sectionIDs` and the loop variable to `sectionID`. The abstract signature in the provider base class changes the same way so the parameter names still match. In C#, renaming a parameter can break callers that use named arguments. That needs a look, though callers probably pass the list by position.

While I'm at it, I am renaming `upDirection` to `pointDirection` in the comment service. It names the nullable `UserPointDirection` that decides whether `AfterPointChangeOfVoteComment` fires. This is a pure rename. A build and the existing tests should confirm that nothing changes.